MSC cost constraints, starting with MSCBaselineCostConstraint, still mark themselves as SINGLE_VALUE response functions. The framework now expects constraints computed by the model itself to be evaluated internally. Both constructors should set that internal evaluation mode so these constraints are handled consistently with the rest of the MSC constraints.

Today both constructors of MSCBaselineCostConstraint assign ResponseFunction.EvaluationModeEnum.SINGLE_VALUE. The one-argument constructor and the named constructor with optional units each do this, and then force MINIMIZE and turn off cumulative responses. The cost is computed by the MSC model rather than read from an external single value, so SINGLE_VALUE misdescribes how it is evaluated. The fix is to assign EvaluationModeEnum.Internal in both constructors. The improvement type and the cumulative flag stay the same.

I keep the explicit assignment in each constructor rather than relying on a base class default. MSCConstraint and MSCInvestmentsCostConstraint set the mode themselves too, and they need the same switch to Internal, including MSCConstraint's copy constructor, so that every path into these classes agrees. I still need to check that code branching on EvaluationMode handles Internal for these types. A test should build the class through each constructor and assert that EvaluationMode is Internal and ImprovementType is MINIMIZE.